The reconciliation step is hard to follow. The method that reconciles levels, buy-ins and sites has a name that says only "Level 1", and a few locals are throwaway names such as `s`, `dummySites`, `temp` and `num`. The names should say what each thing holds, so the showdown model is easier to maintain, and behaviour must not change.

Under the static lock, the processing code calls `ReconcileLevel1` and then `ReconcilePlayersAndGames`. The comment there reads "Level 1 and Level 2", but the status text inside the first method says it updates levels, buyins, sites and hand histories. I'm renaming the method to `ReconcileLevelsBuyInsAndSites` and updating its single call site here. The partial `Model` class that defines it changes with it. I should still search for any other callers, since a missed one breaks the build.

In the two places where a string `s` exists only to be logged, I'll inline the interpolated message into `_log.LogInformation`. The text, trailing newline included, stays the same. The `dummy*` collections become `newSites`, `newBuyins` and `newLevels`. `temp` becomes `gameTypes`, and `num` becomes `count`. Elsewhere the literal index 0 in `PlayerRounds[0]` becomes `PREFLOP`, which has to equal 0. None of this should alter behaviour, so the existing tests are enough. They should still pass with the same log output and the same reconciled database rows.